When a dataflow changes, the app asks "Do you want to reload the tree?" with Yes/No buttons, but it reloads every package whether the user clicks Yes or No. Answering No should leave the tree untouched. The prompt should mean what it says.

Today _packagesDirectory_OnDataflowChanged calls MessageBox.Show with YesNo buttons and throws the result away. It then walks every entry in PackagesDirectoryCollection and calls Refresh on each DeploymentPackage. The comment admits the answer is never read, so the question is purely cosmetic. The fix is to compare the returned MessageBoxResult with Yes and return early on anything else. Treating every non-Yes result as "don't reload" also covers a dialog closed some other way.

I'm leaving the reload itself alone, even though it still refreshes packages in every folder rather than only the one holding the changed dataflow. Narrowing that is a separate change. The existing comment about it stays, and the old comment about the unread answer gets replaced. Testing this is awkward because MessageBox is modal and static. A check would need the prompt behind something that can be substituted, then assert that Refresh runs only on Yes.